The per-level scoop table in this script is named `pictimeCal`, and the name says nothing about what it holds. It gives the number of scoops each level needs, indexed by build index. Readers should be able to tell that from the name alone, and behaviour must not change.

The array maps `Application.loadedLevel` to how many picks a level needs. Scenes 0 to 2 get 0, which `Counter` never equals after a tap, and every later scene gets 1. In `Start` it is read into `howManyTimesPick`. The doc comment above it already explains the meaning, but the field name `pictimeCal` is unclear. I'm giving it a descriptive name that matches the comment. This fits the same cleanup across other scripts, such as `levelFailed`, `rewardGiven` and `innerCameraOn`.

The field is private, so the rename only touches the declaration and the one read in `Start`. Nothing in the scene or inspector serializes it, because it isn't public. The values stay exactly as they are, including the trailing entries. `howManyTimesPick` is public and may be serialized, so I leave it untouched.

There is no behaviour to test. A check that `howManyTimesPick` still comes out as 0 for scenes 0 to 2 and 1 for later scenes would confirm the rename is harmless.